The email settings pages copy the stored WebDAV password into the page, so it sits in the HTML of the password box whenever the settings are opened. The password should stay on the server and never appear in the page. The box should load empty. Leaving it empty should keep the stored password, both when saving and when running the WebDAV receive test. Typing a new value should replace it. The same behaviour is wanted on the system, company and site mail settings pages.

On load, this page fills tbPassword.Text from the "inemailwebdavpassword" setting. A password TextBox ignores Text when it renders, so the code also adds a "Value" attribute with the same setting, and that attribute puts the stored password into the page markup. On save, the trimmed field text is always written back. On test, the trimmed field text is passed to TestWebDAVReceiveEmail. Only loading and reading the field are involved, so I stop writing the password on load and give an empty field the meaning "keep what is stored".

In this page the setting is global, so on save I call SaveSettingValue only when the trimmed field is non-empty. On test, an empty field falls back to the stored setting through GetSettingVal("inemailwebdavpassword"); I still need to confirm that helper reads the same value SysDA does. The company and site pages store the password in a row, so each gets a small helper. It returns the typed value, or the stored one when the field is empty. It returns "" when the row is missing or the stored inemailmethod is not "webdav", so a password left over from another method is not reused. Both save and test go through that helper.

Some edge cases follow from this. An empty box can no longer clear a password. A value that is only spaces trims to empty, so it also keeps the stored password. Trimming still drops leading and trailing spaces from any password that is typed. The load comments need rewording to describe the empty box. Tests should pin down four things. The rendered page carries no password value. Saving with the box empty leaves the stored password unchanged. Saving with a new value replaces it. Running the test with the box empty uses the stored password.